Every level scene builder (Level1 through Level6) repeats the same block of setup. It creates the LevelNPage object with its manager, adds the UI, View and Story children with their controllers, wires those controllers into the manager, sets the preload sprite list and adds the particles. Each one then copies the four corner buttons onto the UI controller one field at a time. The copies are long and nearly identical, so adding a level or changing the page structure means editing six places. The scenes these builders produce should stay the same, but the shared page and corner-button wiring should be written once.

Today Level4 and Level6 each open by creating a GameObject named "Level4Page" or "Level6Page" and adding the matching PageManager. They then call Part three times to make the UI, View and Story children, assign uiController, viewController and storyController by hand, set preLoadTextures through Build.Sprites with the level's paths, and call LevelParts.Particles. Later, LevelParts.CornerButtons returns a Corners struct, and each level copies map, photo, moregame and next into btnMap, btnPhoto, btnMoregame and btnNext on its UI controller. Level1, 2, 3 and 5 in the other files do exactly the same. The only differences between levels are the type names and the preload list.

The duplication exists because each level's manager and controllers are separate classes. The fields they share, uiController and the btn fields, are not reachable through a common type that these builders could use. So each level repeats the code with its own concrete types. I want one generic helper, LevelParts.Page, that takes the four types as generic parameters, hands them back as out arguments so each level keeps typed locals for later use, and takes the preload paths as params. I can derive the page object's name by stripping "Manager" from typeof(P).Name, so Level4PageManager still produces "Level4Page". I constrain P to GamePageManager so preLoadTextures and Particles work directly. The controller fields are probably declared on each level's own class, so I set them by name through reflection, much as the inspector fills serialized fields. CornerButtons follows the same approach: it takes the UI controller as a Component and sets its four button fields by name, and the Corners struct is dropped.

I considered adding base classes or interfaces to the runtime controllers instead. That would touch gameplay code for the sake of a scene builder, so I prefer to keep the change inside the builder. The cost of reflection is that a missing or misspelled field fails only when the builder runs. GetField returns null, and SetValue then throws. That is acceptable for an editor-time build step, but it means every level's UI controller must really have public fields named btnMap, btnPhoto, btnMoregame and btnNext. Each manager needs uiController, viewController and storyController, and it is worth checking that they are public instance fields and not properties. The value types also have to match. The old code cast the buttons to RectTransform, so I need to make sure the reflective assignment still stores a RectTransform-compatible value.

The new Child helper creates each child with SetParent(parent, false). I should confirm that the existing Part helper parented its children the same way, so the transforms come out unchanged. The argument order also matters: particles are still added after preload is set, and that should stay true. Level1's preload list spans two lines and has to arrive intact through params.

Every level in all the scene files has to be converted in the same pass, because the CornerButtons signature changes. A check should build each level scene and compare the result with the old output. It should confirm the root object name, the UI/View/Story children, the three controller references, the preLoadTextures contents and their order, the particles, and all four corner buttons assigned with btnNext still hidden and wired to OnClickNext.